The engine's static helper class is full of roundabout code that makes it hard to read and maintain. Boolean checks go through a temporary flag, arrays are pre-filled with empty strings and then overwritten, menus are built from throwaway default-valued buttons, and closing a level builds an empty grid only to clone it. Loop bounds are written in an indirect form. I want these helpers rewritten in plain, direct C# with exactly the same runtime behaviour, and with the grid clone helper gone if nothing still needs it, so future changes to level loading and menus are easier.

Most of these helpers take the long way to a simple result. PtInside sets a default bool and flips it to true only when the strict four-way comparison against LeftTop, RightTop and RightBottom passes. Returning that expression directly gives the same result, and keeping the strict less-than and greater-than comparisons means a point exactly on an edge still counts as outside. LoadSprite builds a one-element array, fills it with "" and then overwrites index 0. An array initializer with the single path "img/"+sname+".png" is equivalent.

LoadSprites does the same kind of empty-string fill and then runs a second loop written as i<=last with last=count-1. I can allocate the array with count and loop i<count. For count of zero both forms skip the body and return an empty array, and a negative count throws at allocation in both, so the edge cases match. In the level loader, the entity loop changes in the same way to i<entityField.Count(). Count() is now evaluated on each pass, but entityField is only read in that loop, so the bound stays the same. levelIndex was initialized to -1 even though the for statement assigns 0 at once. Declaring it without a value satisfies definite assignment. The trailing else continue is a no-op. The search bound stays levelIndex<lastLevel, so when no identifier matches, the index still falls through to lastLevel exactly as before. I am deliberately not touching that fallback in a cleanup.

The menu builders declare several LAButton locals as default (null for a reference type), pass them into MainMenuButtons, ConfirmMenuData or NavigationMenu, and then assign real buttons to the fields straight away. Those nulls carry nothing. I'll build MainMenuButtons and NavigationMenu with no arguments. ConfirmMenuData still needs the confirm and cancel actions, so I'll pass null explicitly for the two button slots. This only works if MainMenuButtons and NavigationMenu have usable parameterless constructors and the argument constructors did nothing beyond storing the values. I still need to check both types before relying on that.

CloseLevel creates an empty levelGridArr before the LevelPic null check and later assigns emptyArr.Clone() to LAGD.Grid. Cloning a freshly built, untouched grid should produce a fresh grid, so assigning new levelGridArr() directly is equivalent. It also skips the allocation on the early-return path. That equivalence depends on the levelGridArr constructor filling NullBasedArray the same way Clone did, with a TileGrid per row. I should confirm that, because a row left null would break the this[y] indexer later.

With that call gone, levelGridArr.Clone looks unused, so I plan to delete it. That only holds if nothing else in the project calls it, which needs a search before I remove it. TileGrid.Clone is a separate method that other code may rely on, so I leave it in place.

Tests should lock in the unchanged behaviour. PtInside should return false for points on each edge and true just inside. LoadSprite should return a single-element array with the expected path. LoadSprites should give count entries numbered from 1 and an empty array for zero. After CloseLevel, LAGD.Grid should be a fresh grid with every row indexable. An unknown level name should still resolve to the last index. The menus should still come up with all buttons in place.